The attendance entities spell out fully qualified `PacketParser.Models` names for leave types, device models and token sources, while nearby files carry stale using directives. The aim is to tidy these references into short names so the code reads consistently and is easier to maintain, with behaviour left unchanged.

In this leave entity, `Type` and `Kind` are declared as `PacketParser.Models.EnPersonLeaveType` and `PacketParser.Models.EnPersonLeaveKind`. The vacation call builds `RestTokenManagement` with `PacketParser.Models.ENSource.TimeAttendance` and then stops early if the token result carries an error. A sibling attendance file uses the same qualified `ENSource` form, and another uses it for `DeviceModelEnumType`. I want bare names everywhere, matching how the rest of the code refers to these types. Those bare names have to resolve, either through a using or a matching namespace, and I still need to confirm that for this file.

This is only a change of spelling. The property types, the token call and the early return on `HasError` stay as they are. What could go wrong is name resolution: an ambiguous `ENSource` or `EnPersonLeaveType` in scope would break the build or pick the wrong type. So the check is a clean compile, plus any existing serialization tests of these entities still round-tripping `Type` and `Kind`.